Capture zones, OCR candidates and table boxes show up in the document viewer at about three times their proper size and offset, because they keep the image's pixel coordinates instead of the viewer's coordinates. The boxes should line up with the page as displayed, so that users can see and click the right regions.

Today the client tests expect viewer rectangles in image-pixel units. The Supplier OCR candidate is expected at 100,150,600,60, the InvoiceNo zone at 1200,150,400,60, and, in the other test file, the table extract at 100,950,2300,1500. The viewer works in a space about one third that size, so these boxes land far from the text they mark. I plan to convert between the two spaces where zones pass between the stored data and the viewer, rather than changing how the page itself is rendered. The tests then expect the converted values: 33,50,200,20 for the candidate and 400,50,133,20 for the InvoiceNo zone.

The conversion has to round to the nearest whole number, not truncate. 950 has to become 317 and 2300 has to become 767, while 100 becomes 33. The tests should pin this down. The rectangle passed to Draw (400,600,200,40) is already in screen units, so it stays as it is. The NotEqual check also has to compare against the converted candidate, or it would pass without testing anything. InvoiceNo's tag zone is now expected in the scaled space as well. I still need to check whether that changes what gets saved or only what the tests read back.